The codebase still uses the old root namespace Sellezo.PyroSmart throughout, and it needs to move to PririRa. The zoom control in the analysis button area (the ZoomControl under Gui.Base.Analysis_GUI.AnalysisButtonUC) imports Sellezo.PyroSmart.Utils, declares itself in the old namespace, and loads its plate images through the old Properties.Resources path. Once the rest of the GUI and library projects are renamed, it will no longer compile or fit in. It should live under PririRa and keep showing the same plate and zoom images as before.

Right now this control sits in Sellezo.PyroSmart.Gui.Base.Analysis_GUI.AnalysisButtonUC and pulls in Sellezo.PyroSmart.Utils. It reaches smallPlate96 and smallPlate96marked through the fully qualified Sellezo.PyroSmart.Gui.Base.Properties.Resources. That path shows up in the constructor, where backG and ZoomedPlate are set, in ClearImage, and in the designer code that sets panel1.BackgroundImage. The same rename is happening across the solution. BaseWellOptions, the base overview screen and the SQA analysis GUI are all moving to PririRa.Gui.Base, PririRa.Utils and so on. Fully qualified references like these break as soon as the Properties class moves, because nothing else resolves them.

I'm renaming everything mechanically: the using directive, the namespace declaration, and each fully qualified resource reference. I'm keeping the qualified form rather than switching to a using for PririRa.Gui.Base.Properties. The designer regenerates that section anyway, and keeping the edit to a pure prefix swap makes it easy to check. The resource names themselves stay the same, so the images should still resolve. That holds only if the project's root namespace, and with it the embedded resource manifest names, moves to PririRa.Gui.Base too. I still need to check that in the project file and in the Resources.Designer.cs lookup string.

Beyond this file, the .resx files and any designer-serialized type names that include the old namespace need the same update. So do the assembly names and any string-based type lookups or reflection. A build with no leftover Sellezo.PyroSmart tokens is the main check. A test should confirm the control constructs without error and that panel1 gets a non-null background image from smallPlate96.